With the default tab options, building the tab list crashes whenever an ID overlaps one of the fixed tabs. This happens when the operator's ID is 0, or when a friendly object's ID is 1 or 2. The list should build without error in these cases, with each key shown once. The tab order stays the same: all, me, friendly objects, then the two fixed tabs.

In the default-options branch, `dics` gets key 0 ("所有") and then `Config.OperatorID` ("我"). The friendly-object loop then fills in, skipping keys that are already present. Last come keys 1 and 2 for the public and small-program tabs. Only the loop checks for duplicates. The other entries use plain `Add`, which throws on a repeated key. So an `OperatorID` of 0 fails right away, and a friendly object with ID 1 or 2 makes the final `Add` calls throw.

I'll guard each `Add` with `ContainsKey` so the first entry under a key wins, which matches what the loop already does. I'm not switching to indexer assignment. That would quietly replace an earlier label, for example turning a friendly object's name into "公众". I'm also not moving the fixed tabs ahead of the friendly objects, because the existing comment describes the current order on purpose.

There are costs to accept. If `OperatorID` is 0, the "我" entry is dropped and 0 stays "所有". If it is 1 or 2, that fixed tab is dropped instead. Callers that expect keys 1 and 2 to always carry those labels probably need a look.

Tests should cover three cases: `OperatorID` 0, and a friendly object with ID 1 or with ID 2. Each should return without throwing and keep the first-added label under the shared key.